The connection-problem marker's object stays active for the whole battle, even while nothing is wrong; only its marker child is switched off. It should be fully on only while the connection trouble lasts, and fully off otherwise. The tutorial's pointing hand should behave the same way.

Right now ConnectionProblemIndicator's Show and Hide call EnsureIndicator and then toggle only the indicator child. The singleton's own gameObject is never switched off, and the summary comment says so on purpose. So whatever else lives on that object, or under it outside the marker, probably stays live between troubles. The fix is to have Show also activate gameObject and Hide also deactivate it, so the object and the marker go on and off together. Toggling only the parent would be tempting, but I keep the child toggle so the marker's own state never disagrees with its parent. I also update the summary comment. HandClicking has the same pattern and needs the same change.

The risk is the singleton itself. Once Hide has turned the object off, later Show calls still reach it through the stored Instance, and that reference should survive deactivation. What still needs a look is whether SingletonMonoBehaviour finds or registers the instance in Awake. If the object ever starts inactive, that lookup may fail. A test should pin down that after Hide both gameObject.activeSelf and the child are false, and after Show both are true. It should also check that Show, Hide, Show in sequence still works through Instance.